When the member lookup is not cached yet, opening the deposit and bullion holdings screens or the upcoming events screen leaves a "Please wait..." progress dialog on top of the loaded page. Once the data shows, no progress dialog should remain open, whether or not the lookup was cached.

The tests for these screens start HomePageActivity and call J2CMenu with whatever CommonValues.LookUpOutput already holds. Earlier tests have probably filled it, so the path where the screen looks the members up first never runs under test. On that path the lookup probably shows its own "Please wait..." dialog, and then the data fetch shows another. Only one seems to get dismissed, so a dialog is left open even though the activity and rows render. I still need to trace the production handler for the lookup-then-fetch sequence to find which dismiss is missing. I also need to check whether the other J2CMenu exports that depend on the lookup share that code.

The tests should force the uncached path by setting LookUpOutput to null before the call. They should keep checking the top activity name and the expected row, and also assert that no entry in AppHost.DialogTexts ends with "Please wait...". I use EndsWith because the message may carry a prefix. In the events test, the check goes right after the first call, which is the one that does the lookup. The second call, for outstanding events, then runs with the lookup cached.